The project screen still depends on older names that the rest of the GUI is moving away from: a page-type enum for its page id, a separate row-type holder for three-liner rows, and a localization namespace it no longer needs. The screen should build against the consolidated API the other screens now use, while keeping the same page identity and member-row matching.

Today ProjectScreen passes PageType.projectScreen to its base constructor. When it scans projectMemberList for a person id, it compares each row's getType() against ThreeLinerContentTypes.PROJECTMEMBER and then pattern-matches ProjectMemberThreeLinerContent. The neighbouring mail and project screens are already dropping the migration and exceptions imports and the ThreeLiner.ROW_TYPE_* constants, and they compare against constants on ThreeLinerContent instead. So this file probably breaks once the old holders go away. I'll compare against ThreeLinerContent.PROJECT_MEMBER and pull in syronex.pocket.common. I'll also drop the unused WeldeVel.Strings.Localization import.

For the page id I'll pass the plain integer 9 to the base constructor, since the base apparently takes an int. I still need to check that 9 is the value the project screen had before, so navigation and the default-tab logic that follows keep working. The row lookup otherwise stays the same: the type check and the pattern match are both still required, and rows are compared by getPersonId() == id. A test should confirm that the screen still registers under page 9 and that a member update reaches the row whose person id matches.